The proxy's business interface uses the bare type name Component for a method parameter and two properties. That name is ambiguous, or is about to become so, and the build fails or risks binding to the wrong type. The interface should resolve unambiguously to the proxy business-object Component.

The interface in Cyretix.As.Oib.SiplacePro.Proxy.Business.Interfaces refers to Component in the AssignComponentAndOffset parameter and in the Component and ComponentObject property types. It relies on using directives to resolve the bare name. Many related files are being edited the same way. Ots, ConveyorClampingSettings and Types.AssociationId are all getting spelled out to their Proxy namespaces, so something probably brings a second type with the same simple name into scope. The compiler then reports an ambiguity or picks the wrong one.

Adding a using alias or removing a conflicting using directive would also work. Spelling out Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Component at each use is explicit and matches the approach in the other files, and it does not depend on which usings each file carries. Implementers of this interface need their signatures checked to make sure they still match, although they probably already name the same type. FeederOffset is left unqualified, and it still needs a look in case it collides too. The test that matters is a clean build with no ambiguous-reference errors.